The local variable in `GetProcessorId` in the LanriNia.Common namespace is spelled "proccessorId", with a doubled "c". Rename it to the correct spelling so the code reads cleanly and the typo does not spread. What callers get back must not change.

`GetProcessorId` starts a local string at "Unknown". It then loops over the results of a management searcher. It takes the "ProcessorId" property from the first item, falls back to "Unknown" if the property is null, and breaks out of the loop. An exception is caught, and the method returns the local. The only problem is the misspelled local name "proccessorId". It is declared once, assigned once in the loop and returned once. I rename it to "processorId" at all three places and touch nothing else. The fallback value, the break after the first item and the catch block keep their exact behaviour.

The variable is method-local, so no caller depends on its name and nothing outside this method needs to change for it. The same misspelling probably appears elsewhere in the project, which is worth a quick search, but each place is its own edit. No new test is needed. Any existing test should still see "Unknown" when the searcher yields nothing or throws.